Within one signed-in session the plan viewer only works the first time. If I open the plans from the launch pad's tile, go back, and open them again, the viewer does not seem to get its drawing. The same likely happens when the plans open from scanning a location's QR code with the launch pad's QR code search. The plans should open correctly every time, from either entry point, with the drawing sent to the viewer each time. This matters because people leave and come back to the plans all day, often by scanning codes on site.

The plan viewer's tests have a helper, PlansShownAsync. It waits for the launch pad, taps the "view plans" tile, and then plays the viewer's web page: initialized, ready, and loaded with the drawing id. Every test opens the plans exactly once per run. So nothing exercises leaving the viewer and coming back, and nothing opens it from the QR code search.

The likely cause is in the container. PlanViewerControlViewModel is registered with InstancePerMatchingLifetimeScope(ContainerLifetime.User), so every viewer page in a session gets the same view model. The second page brings a fresh web view that reports it is initialized and ready again. The shared view model probably still holds state and subscriptions from the first page, so it probably never sends the drawing again. I could teach the view model to reset when its page reappears, but that spreads lifetime concerns through its logic. The view model is really per page, so I'll drop the user-scope lifetime from its registration and let each resolve build a new one. PlanViewerNavigationService keeps its user scope, since it is meant to be shared. The placement mode parameter is still computed inside the resolve. The comment that it is read "once, when the view model is built" therefore stays true; it just happens per view model now.

For the test I need to open the plans another way than the tile. I'll give PlansShownAsync an optional open function. When it is null, the helper taps the tile as before, so existing callers are unchanged. In both cases it still waits for the launch pad first. The QR code helpers PointCameraAt and SearchAsync live in the scanner tests and are private; I'll make them internal so this test can reuse them instead of duplicating the camera setup.

The new test opens the plans from the tile, goes back with the page's BackCommand, and opens them again. It then goes back once more and points the camera at "locationId=l-lobby". Finally it opens the plans through the QR code search using the location option of the search dialog. Each call to PlansShownAsync already checks that the page reports loaded with the drawing it was given, so each open pins that the drawing is sent. The camera must be reset with PointCameraAt(null) in a finally block. Otherwise the scanner setting leaks into other tests when this one fails.

One thing still needs a look: whether anything else resolves PlanViewerControlViewModel and relied on getting the shared instance. If so, it would now get its own copy, and that needs checking before the lifetime goes.